The view models no longer agree with the shared definitions for firmware state, write results and Fn mode. The firmware-update screen still uses old member names such as `GotoBootFirmware`, `OK` and `NonFn`, so the project does not build against the current definitions, and the new driver tests cannot run. The screen should treat the running application firmware as the normal case: show the regular current-version label and the "file is not newer" caution only then. It should treat a write as failed unless it reports success, and it should keep the Fn-layer radio buttons in step with the virtual keyboard.

This view model checks `RunningFirmwareState.GotoBootFirmware` in two places. The first decides whether `PrevVersionVisibility` or `PrevVersionBootVisibility` is shown. The second decides whether `VersionCautionLabelVisibility` appears when `ToolUtility.CompareFirmVersion(PrevVersion, NextVersion)` returns 0 or more. After `keyboardDriver.Firmup`, it compares the result against `WriteToSYROVOResult.OK`. The Fn radio logic compares against `FnMode.NonFn`. The shared enums now use `AppFirmware`, `Success` and `Normal`. Other view models and views are moving off their own variants (`Firmware.Normal`, `HighLowType.High`, `FnMode.NoFn`, `KeymapPageState.Viewing`) onto the same names, and the new driver tests assert `WriteToSYROVOResult.Success`.

For the firmware check, I don't want to pick whichever member compiles. The label logic only makes sense keyed on the state where the application firmware is running. In that state the installed version is the app version, and warning about a same-or-older file is meaningful. In the other state that picks a label, the boot label and no caution are the right outcome. So `AppFirmware` replaces `GotoBootFirmware` in both conditions, which matches what the keymap view model and the keymap view now test. `CompareFirmVersion`'s ">= 0 means same or older" rule stays as it is. The failure branch keys on "anything but `Success`", so `ModeMismatchError` and the other errors still return to the firmware-up page as before.

The Fn mapping is a straight rename. `Normal` selects index 0, `WithFn` selects index 1, and `ClickVirtualFnKeyEvent` is published only when the selection and the current layer disagree. Other consumers of these enums probably need the same sweep, and that is worth a search. Tests should pin down three things. With app firmware running and an equal or older file, the caution shows; with any other state, it doesn't. Only `Success` avoids the error path. Choosing the already active layer publishes nothing.